The map can mark a point with a star, but there is no triangle marker. We want a triangle outline, apex up, centred on a map point and sized like the star for Small, Normal and Big, so triangle-shaped items are drawn consistently.

The star helper next to the other drawing helpers takes a centre map point and a MapItemSize. I want a small private companion that does the same for a triangle. It only holds three corner points and leaves drawing to the caller, who passes them to a polygon draw. I am reusing the star's size mapping of 4, 8 or 15 pixels for Small, Normal and Big and halving it. Because of integer division, Big gives a half of 7, so the shape is 14 pixels across, not 15. The triangle is centred on its bounding box, not its centroid, so it sits visually a little low. A test should pin the three vertices for each size around a known centre.

Several files in this namespace now get an alias that points FastroutingData at PPSData.FastroutingData. I am adding the same alias here. Along with PPSData, that name probably resolves ambiguously otherwise, and the alias keeps this file in step with the rest. The callers that draw the triangle still need checking.